Season management needs the admin database to live apart from any one season's data, but today it is opened from the active season's DB folder. Also, disconnecting from and reconnecting to the season databases is not implemented, so any operation that has to release a season's files (switching, deleting, copying a season) cannot run. The admin database should sit in the local installation, and the program should be able to close and reopen its season connections.

Init currently opens the admin database at GB.GPath & "\DB\GAdmin.mdb", which is the season-specific data folder. That is wrong once seasons are real: the Season table describes every season, including where each one's data lives, so it cannot sit inside one of them. Activating another season changes GPath and would strand the admin database. I'm moving it to GLocalPath & "\Admin\GAdmin.mdb" and updating the Database property's doc comment to match. The test setup and whatever ships the file probably need to place GAdmin.mdb under Admin in the local path; that still needs a look.

DisconnectAll and ConnectAll both throw NotImplementedException. DisconnectAll should close GD's database via DisconnectDB and drop the accounting connection through the new GA.Disconnect. The accounting Database reopens lazily when its Base is Nothing, so ConnectAll only needs GD.ConnectDB. Tests should pin down that activating or deleting a season, which closes and reopens these files, works, and that the admin database stays reachable after GPath changes.